When the design check screen is the first scene of a fresh run, logging in is followed only by the init call. The spot list is never loaded, and the spot-related setup never happens. Clicking an area and then a level may not build the spot tiles correctly. The screen should work when started on its own, for any area and level.

Right now `onSocketReady` logs in with the fixed test account, and in the login callback it goes straight to `GameModels.init.CallInit`. In `Start`, the controller adds the socketReady listener, calls `GameServer.init()` and then looks up the `MapMaker`. That only works if some earlier scene has already fetched the spot list and set up `SpotFactory`. When this screen is the first scene of a process, neither of those has happened. Building spots for an area at a level then probably fails, or it leans on state that isn't there.

My fix is to run `GameModels.spot.CallList` after login and to call `CallInit` from its callback. That fixes the server order as login, then spot/list, then init. I also call `SpotFactory.Init()` in `Start`, right after `GameServer.init()`. A test should launch a separate process per run, for both "BELTELIO MAP" at level 3 and "AMERICA 1" at level 2. It should check that exact method order and that no exceptions are logged. It should also check the continent id and zero position for each area, and that the spot tile count equals the master spot count.